The complaint reports show wrong numbers in two places. The A-to-B response time drops whole days, so a complaint answered after 48 hours and 15 minutes reads "0 H:15 M", even though the same row is correctly counted as above 30 minutes. The complaint count summary's TotalCount adds the new, acknowledged, pending, completed and closed counts together, which counts the same complaints more than once. Durations should show full elapsed hours, and the total should equal the number of complaints raised in the period.

Where the job list builds AtoB, it subtracts Dt2 from Dt3 and formats datediff.Hours and datediff.Minutes. Hours is only the hour part of a TimeSpan (0–23), so any span of a day or more loses its days. The time-bucket flags already use Math.Floor(datediff.TotalMinutes), so a row can be marked as over 30 minutes while its label shows 15 minutes. I'll take the hours from (int)datediff.TotalHours instead. That cast truncates, which is what I want: 48.25 hours gives 48. Minutes stays as the TimeSpan component, which is already the remainder within the hour. I'm keeping the "H:M" layout rather than adding a days field, because the existing format and any readers of it stay the same.

For the counts, TotalCount sums NewComplaintCount, AcknowledgementCount, PendingCount, CompletedCount and ClosedCount. The status counts overlap with the new complaints, so the sum inflates the total. With the fixture data the counts are 3, 3, 0, 2, 0, which gives 8 for a period that has only 3 complaints. TotalCount should equal NewComplaintCount. The same summing line appears in two count actions, so both need the fix or they will disagree.

The existing test already pins these rows. Row 1's AtoB should now be "48 H:15 M", and row 0 ("0 H:25 M") shows that spans under an hour are unchanged. The GetComplaintDetailsCount assertion should also check TotalCount, expecting 3.